The virtual C64 keyboard window builds new GDI+ pens and brushes on every repaint and never releases them. These are the recording frame, the highlight for pressed keys, the marker for the key being recorded and the corner marker on the hovered key. Because this window repaints often, especially while the frame blinks during recording, the unreleased handles build up until the finalizer collects them. Each drawing object should be released once the paint is done, with no change to how the keyboard looks.

Right now the paint handler sets a scale transform on e.Graphics. When Recording and blink_flip are both set, it draws a red frame with a Pen it creates inline. It then goes through the keys with ForEachKey. For every key whose bit is set in KeyMatrix, it fills the key with a new yellow SolidBrush at alpha 128. For the key at RecKeyAktY/RecKeyAktX it fills with a new red brush at alpha 160. For the hovered key at AKT_Y_KEY_OLD/AKT_X_KEY_OLD it draws four corner polylines with a local `pen`. None of these are disposed, so every paint leaks native handles. The number leaked grows with how many keys are pressed.

I am wrapping the single-use pen and brushes in `using` statements so they are released right after their one draw call. The corner `pen` is used for four DrawLines calls, so I call Dispose after the last one and leave its construction alone. A `using` block would be tidier and would also cover the case where a draw call throws. Caching the pens and brushes as fields would cost less per paint, but then the form would have to own and dispose them. The inline approach fixes the leak with the least change. A related leak of the same kind elsewhere, the NewEFForm dialog that is never disposed, is being fixed alongside. A test has little to check here except that the rendering stays identical and that the GDI handle count stays flat across repeated repaints.